When a match ends, the replay file is written to the local temp cache and then goes nowhere. Nobody else can get it, so recorded matches are effectively lost. The finished replay should be posted to the data server's replays folder so it can be retrieved later.

Today the end-of-game path in ReplaySerializer calls OnGameEnd. It then builds a path under temporaryCachePath as "replays/replay" plus the matchID, creates the directory, and writes the header stream followed by the main stream into the file. ReplayDeSerializer reads it back in that same order. Then it disposes, and the file just stays on disk. The fix is to hand the finished file to the existing FileUploader singleton with UploadFileFromDir, targeting "replays/". The call goes right after the using block, so the FileStream is flushed and closed before the upload reads the file, and before Dispose. I'll also update the comment so it says where the file ends up.

The upload only matters if one client records. RoomLobbyLogic therefore has to send the roster to everyone, and only the multiplayer game master creates the serializer. The test should drive a real room with a second client and check that it receives the roster. It should then push properties packets through the network and confirm that the uploaded replay reads back with its header and packets.